The test helper that fakes Bluetooth serial device registry entries leaves out the "Device Parameters" key entirely when a device has no port name. Real devices without an assigned port still have that key, just without PortName. The fake should match that, so tests exercise the realistic case.

Right now the helper writes FriendlyName, Class and Capabilities under the device key. It only touches the "Device Parameters" subkey when portName is non-null. Because Registry.SetValue creates a key only as a side effect of writing a value, a null portName means the subkey never exists. The code under test probably opens that subkey and reads PortName. So a fake device without a port hits the "key missing" path instead of the more realistic "key present, value missing" path.

I could open Registry.LocalMachine and call CreateSubKey, but every call here builds a full path string and goes through Registry.SetValue. Splitting the hive back off just for this one spot is clumsy. I'll always write to "Device Parameters" instead: PortName when there is one, otherwise a harmless placeholder, PollingPeriod set to "0", so the key exists without a PortName. A test should pin down that a device created with a null portName is skipped cleanly by the port lookup, with no exception and no bogus port reported.